The show-finish path in SpecialEffectControl uses the hide-finish counter, so showing and hiding effects share one tally. The show-complete callback (HelpShowBack) should fire only after every effect in list_uiSpecialEffects has finished showing, independent of any hide bookkeeping.

Right now OnShowFinish increments countHideFinish and compares it against list_uiSpecialEffects.Count, and OnShow resets countHideFinish to 0. The show sequence is driving a counter that belongs to hiding. If a hide starts or finishes while a show is still in progress, the two interfere. HelpShowBack can then fire early or never, and the hide-complete logic can be thrown off as well. I'll give the show path its own counter, countShowFinish. OnShow resets it and OnShowFinish increments and checks it. Simply resetting countHideFinish in more places would not work, because one shared counter can't track two overlapping sequences.

The new field has to be declared next to countHideFinish. I'll also check that the hide path still resets and uses only countHideFinish. The comparison stays >= against the list count. A test should show effects and confirm HelpShowBack fires exactly once, and only after every effect reports show-finished. A second test should interleave a hide and confirm neither callback fires early.